The tablet-facing mobile tests stop at dish images. Nothing checks that head office's data, once the till has downloaded it, actually reaches the tablet through the mobile service. That data covers version numbers, the Android skins and the cookbook pages. A tablet could then get stale versions, a missing skin, or empty menu pages without any test noticing. The mobile test should cover this path end to end.

The mobile-service test already talks to the running host on its mobile port. Today it checks that GetImage returns a dish picture's bytes, and that it returns a nil element when the file does not exist. It never feeds the till any head-office data before asking the tablet endpoints about it. I want the test to download each relevant type the same way the till does: recommended dishes, dish categories, menu list, packages, spaces, both Android skins, tablet deployment and poster index. I reuse the test's existing Download helper instead of inserting rows through DAOs. The sibling J27 test is also moving from direct DAO inserts to Cloud_Download of head-office data, so this keeps the tests consistent.

After the downloads I parse GetUpdateVersion and pin the food, food-category, food-page, space and both skin versions. The food-page version is expected at 3 and the others at 1. Those numbers come from the sample head-office data, so they probably need rechecking if that fixture changes. The skin70 download should match the bytes in files/skin70.apk. GetAllDishPage should contain a page titled 热菜 whose foodIds is 102|103. The test will need Linq, Json.NET and System.IO available.